If a background logbook save is asked for while another one is still running, the second request is silently dropped. The file on disk then lacks the latest edit until something else triggers a save, and that may never happen, for example when the app closes right after logging a contact. The file should always end up holding the last edit.

Today SaveAsync takes a snapshot on the caller's thread. It then uses Interlocked.Exchange on _savePending to skip the save when one is already running. The snapshot it just took is thrown away, and the running save writes its older one. The doc comment assumes "the next edit saves again", but a final edit, such as logging a QSO and then closing, has no next edit, so that QSO never reaches disk. The MainForm test that closes right after LogQso probably runs into exactly this.

I'll keep one waiting snapshot, guarded by a lock together with a _saving flag. A later request replaces the waiting snapshot, since only the newest one matters. The running task loops until nothing is waiting, then clears _saving inside the lock, so a request that arrives while the task is exiting is not lost. I'll not use a queue of every snapshot, because that only writes stale states. Exceptions are still logged for each pass, and the loop goes on to the next one. The doc comment needs updating. The test should build a large book so the first save is still running, add a record, save again, and then assert that the file on disk ends up with the new record.